The opportunity API class in the Act2009 namespace still imports its settings from an Act2009 settings namespace, although the settings types now live under Quaberia.Act.Act2010.QuaberiaApi.Settings. This leaves the class out of step with its sibling product and opportunity-product APIs. It should use the Act2010 settings and base API types in the same way they do, so the three classes stay consistent.

Today the opportunity API file brings in Quaberia.Act.Act2009.QuaberiaApi.Settings, while its base class, QuaberiaActApiSearchableBase, and the shared settings types are probably in the Act2010 namespaces. The sibling product and opportunity-product API files, which sit in the same Act2009 namespace, are being updated in a matching way. Each of them imports Quaberia.Act.Act2010.QuaberiaApi at the top. Each also puts a namespace-scoped alias, Settings, pointing at the Act2010 settings namespace. I want the opportunity API to follow that same pattern.

I'll swap the using to the Act2010 settings namespace and add the Act2010 QuaberiaApi using. I'll also declare the Settings alias inside the namespace block, though it would clash with a sub-namespace of the enclosing Act2009 namespace that is also named Settings, if one exists. Other references in this file, such as ExportSetting and the base class, should still resolve through these usings. I still need to check that none of them are ambiguous, because two Act2010 files carry an explicit ExportTypeEnum alias. A build of the Act2009 project is the real test. A quick check that an opportunity search still maps its fields would back it up.